The project no longer builds. Several source files each contribute part of the partial class FPDCLASSjH30, and more than one of them declares its own private shared helper with the same name and the same signature (one String in, one String out) for turning the prefecture and insurer codes into numeric SQL literals. The compiler reports these as duplicate members of one class. The class needs to compile again, and each query's output and error behaviour for these codes must stay as it is now.

In this file the query builder puts gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ into the TCD condition in both branches, and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ into the HCD condition in the second branch. Each value goes through SqlIntegerLiteral, which calls Long.Parse with NumberStyles.Integer and the invariant culture and returns the digits unquoted, so "013" becomes "13". The class is Partial, and other files of the same class each declare a private shared helper with the same String-to-String signature for the same job. Private scope does not keep them apart. They are all members of FPDCLASSjH30, so identical names collide and the build fails.

One fix is to merge them into a single shared helper, but they do not behave alike. This one lets Long.Parse throw its own exceptions. Another uses TryParse and throws ArgumentException. A third trims the input first and accepts only a leading sign, and another rejects empty input with a Japanese message. A merged helper would quietly change which inputs are accepted, and which exception comes back, for some of the queries. Renaming each file's helper keeps every file's behaviour exactly as it is. So here I rename the helper to SqlIntegerLiteral4, and the sibling files get their own suffixes.

All three call sites in this file must switch to the new name, or the build will still fail or pick up the wrong helper. The doc comment's points still hold: the calls run before the Try, so bad input is not wrapped, and leading zeros drop. I should also check that no other file still calls the old name expecting this file's version. A test should confirm that the project compiles and that the SQL for TCD and HCD is unchanged, for example "013" still gives "13". It should also confirm that non-numeric input still throws the same exception from Long.Parse, raised before the Try.